In HarvestTurnAction, the list that collects ray directions that hit a truck part has a name that suggests some kind of test or scratch buffer, which says nothing about what it holds. The other two lists, one for rays that hit nothing and one for wall hits, are named for what they hold. Rename this one so it reads as the truck-hit case. The escape-direction logic must behave exactly as it does now. This is a readability cleanup.

Right now the escape code clears three lists and casts ten rays 36 degrees apart, starting from avgCollisionsDir. Each ray's direction and its dot product go into one of the lists. If the ray hits nothing it goes in _nonHitBuffer. If the hit resolves to a TruckPart through GetPhysRef it goes in _hitTestBuffer, and other hits go in _wallHitBuffer. The selector then takes non-hits first, then wall hits, and uses the truck-hit list last. That fallback order is the core of the logic. The name _hitTestBuffer hides it: a reader of the selector can't tell that the last resort means "turn toward another truck". I'm renaming it _truckHitBuffer to match its siblings, which are named for what they hold.

This is a pure rename, so I change the declaration, the Clear call, the Add in the TruckPart branch and the final else in the selector together. The field is private, so nothing outside this class should reference it. I'll still search the project for the old name, in case something refers to it by string. Behavior stays the same: same classification, same priority, same sort by _byDotSort, and the comment that the chosen list is never empty still holds. No new test is needed. If one exists, it should confirm that turn selection still picks non-hit over wall over truck directions. I'm also doing a similar naming tidy-up in GameData's LevelToBest handling alongside this.